When a batch of customers is loaded into the keyed customer collection with UI notification on, listeners are told every item was added, even customers that replaced an existing one. Bound views then show duplicates or fall out of sync. Notification should make listeners show the collection's actual contents.

The batch method copies pNewSource into vNewItems once, unless pNewSource is already a SelteFen.DAL.Kunde[], which it uses as is. If the batch is non-empty, it merges the items into the collection, and some of them replace a customer already stored under the same key. With pNotifyUi set, it then raises a single NotifyCollectionChangedAction.Add carrying the whole array. That misreports the replacements as new entries, so a listener that adds each reported item ends up with duplicates. The event also gives no starting index. Multi-item Add events are probably rejected by some WPF views as well.

I could split the batch into separate Add and Replace events, but that needs indexes and old items for every replacement, plus one event per item. A single Reset is simpler and always correct, because listeners re-read the full contents. The materialisation comment no longer needs to mention passing items to the event. A test should merge a batch holding one new key and one existing key. It should check that exactly one Reset is raised and the contents are right, and that no event is raised when pNotifyUi is false or the batch is empty.